Choosing which MIS integration is active (Ariadna, Medialog, Interin or none) happens inside the licence-gated preparation routine, so nothing else in the program or its tests can switch to a named MIS. The Medialog order-to-patient-card-to-results flow now needs that. There is also a real defect: when Ariadna is chosen, its stored LPU and department ids get the prefix of whatever MIS was current before, not Ariadna's, because the current MIS is set too late. Selecting a MIS by name should work as one reusable step, and Ariadna's external ids should carry Ariadna's prefix.

Right now, once the "a2" licence element check passes, the preparation method runs a switch on МИС_имя and builds the matching integration object, sets Program.МИС and sets id_MIS. In the "Ariadna" branch it builds Интеграция_Ariadna, loads its settings, and computes id_lpu_ex and id_dep_ex from the DB settings "LPU" and "DEP" under "MIS". Both the setting key and the stored value are prefixed with Интеграция.Префикс(Интеграция.ВидыМис.текущая). Only after that does it assign МИС = Ариадна.

That order is the bug. "текущая" probably resolves through Program.МИС. When those two lines run, МИС still holds the earlier value, which is usually "нет" on first start. So the key that gets looked up and the prefix that gets glued onto the value belong to the wrong MIS. The fix is to set МИС = Ариадна before those two reads, so the prefix is Ariadna's. The other branches assign МИС without reading "текущая" first, so their order can stay as it is.

The second need is to be able to select a MIS by name apart from the licence gate. I'll move the whole switch into its own internal static method that takes the name. The preparation method will call it in the passed-check branch and then set РазрешеныМис = true, as it does today. The else branch stays as it is. I could have added a flag to the preparation method instead, or copied the switch where it's needed. Both would tangle the licence handling with MIS construction, or leave two copies of the switch that drift apart. A single method that does one job is cleaner. I'm keeping it internal rather than public, since the only callers are the preparation path and probably the test assembly. The main form and the new Medialog integration test mostly use Program.Medialog and Program.МИС directly. Which callers end up using the new method still needs a check.

On edge cases: the Medialog branch keeps its inner "a4" check and its existing comment, so without that element МИС and id_MIS keep their previous values, unchanged from now. Unknown names still fall to the default branch, which sets МИС to "нет". For Medialog and Interin, id_lpu_ex and id_dep_ex aren't touched, same as before. Repeated calls replace the integration objects. That was already true when preparation ran more than once, but anything holding an old Program.Medialog or Program.Interin reference should be checked.

A test should pin down the ordering fix. It would store Ariadna-prefixed LPU and DEP settings, start from МИС = нет, call the selection with "Ariadna", and assert that МИС is Ариадна, that id_MIS is "0", and that id_lpu_ex and id_dep_ex start with Ariadna's prefix and carry the stored values. A second test should show that "Interin" sets id_MIS "3", and that an unknown name leaves МИС as "нет". The Medialog round-trip test exercises the form side: the pre-filled patient card, and the save button that sends results back.